When a chart is exported to a file and imported again, it does not remember which data analysis view was current. After import it always shows the first view, even if the user saved while on another one such as "By product". The current view should come back with the file, so that a reopened chart looks the way it did when it was saved.

Right now DataAnalysisViewCollection keeps only the ambient and the current view. Its InsertItem makes an item current only when nothing is current yet, so after an import the first view read wins and the choice is lost. The fix is to make the collection IPersistable. Save writes the current view's ID under "Current". Load reads that ID and keeps it in a field. Order is the tricky part. The views may already be in the collection when Load runs, so Load switches Current straight away if Contains finds the ID. The views may also be read after it, so InsertItem has to promote an arriving item whose ID matches the stored ID, even when some other view is already current. Load clears the stored ID first, so a file without "Current" does not inherit a stale value. I store an ID rather than an index because indices can shift.

Other code changes with this. DataSourceSettings has to count as set, so it gets saved at all, and it has to be registered as a property container. I still need to check that the collection itself gets reached by the persist walk. The test should save on a second view, import it, and assert that Current.Name is "By product" and the labels match. It should also check that an undo after another command leaves the DataSource binding intact.